The update check misreads the online version.log: the install directory and URL come out wrong depending on whether the file uses LF or CRLF line endings. The update branch also runs when the online URL matches the local one, which is backwards. Both need to work whatever the line endings.

The code downloads version.log, replaces each LF with CRLF, and splits on CR. For a CRLF file that produces empty entries between lines, which is why it reads indices 0, 2 and 4. Even then, the directory and URL entries keep a leading LF. For an LF-only file the same indices are wrong and can run past the end of the array. So lurlmaj rarely matches localurl exactly, and that string.Compare result is then used the wrong way round. The block is probably meant for when the URLs differ, but it runs when they are equal.

I will strip every CR and split on LF instead. That normalises both endings, and the version, directory and URL land at 0, 1 and 2 with no stray characters. Swapping the split character alone would leave the CR/LF issue in place. A trailing newline only adds an empty last entry, which nothing reads. I will flip the comparison to != 0. Tests should feed LF and CRLF files and check that str[0..2] come out clean, and check that the branch runs only when the URLs differ.